The test for copying a sales delivery note (albarán de venta) into a purchase delivery note (DocumentosGenerator.CopyAlbaranVentaToAlbaranCompra) expects the wrong behaviour. It expects the copy to keep the sale's persona and to look up a fiscal address from that persona's record, so it needs a fake session with Personas and PersonasDirecciones data. That is wrong: the customer's addresses have no place on a purchase document. The purchase note should get its own serie and number and fresh keys for lines, lots and VAT rows, and carry neither the fiscal nor the shipping address of the sale. The test should check exactly that and need no session.

Today the test class sets up a SesionPrueba and fills its Tablas with Personas columns and keys, one persona "P1" and two addresses, one of them marked Fiscal_habitual. It disposes that session after each test. The single test builds an Alb_venta with Codigo_persona "P1" and a random Codigo_direccion_fiscal. It then checks that the resulting Alb_compra has Codigo_persona "P1" and the habitual fiscal address from the fake table instead of the sale's own address. So the test encodes the rule "resolve the purchase fiscal address from the persona's record."

That rule is wrong. The sale's addresses belong to the customer, and the purchase note has nothing to inherit from them. Resolving an address through a persona lookup also ties a pure copy routine to session data. I want the test to describe the real contract: the purchase note gets its serie and number from the arguments, gets new keys for its children, and leaves both Codigo_direccion_fiscal and Codigo_direccion_envio null.

I could keep the session fixture and only change the expected values. But once no lookup is expected, the Personas and PersonasDirecciones tables serve no purpose. Keeping them would suggest the copy still reads them. So I drop the fixture, IDisposable, Dispose, the Fiscal field, and the usings for Aplicacion and Tests.Aplicacion.Base that existed only for it. The class becomes a plain xUnit class with one fact. Its summary comment should say that the client's addresses are not copied, instead of saying the fiscal address comes from the record.

For the input, I set Codigo_cliente "C1" on the sale instead of Codigo_persona. I give it both a random fiscal address and a random shipping address. Non-null values on the source are the edge case that matters: a null result only proves something if the source had a value to copy. I stop asserting any persona on the compra and assert only serie and number as ("AC", 11L). I still need to confirm that CopyAlbaranVentaToAlbaranCompra really nulls both address fields and does no persona lookup, because this test is the only thing being updated. If the generator still reads the session, it would fail here without the fixture, and that failure would be the right signal.

The remaining checks stay as they are. The compra is in ObjectState.Added, and its single line carries ("AC", 11, line 2, "A1", 30) with a new Id. The lot "L7" points at the new line Id and is Added. The single VAT row has serie "AC", number 11 and Codigo_iva 3. Nothing checked that the VAT row got a fresh key, even though the summary promises new keys for ivas too. So I add an assertion that the copied iva's Id differs from the sale's iva Id. I should check that the arrange section gives the sale's iva a real Id. If it were an empty Guid, the assertion would pass by accident whenever the copy generates any new value.

The test should then pin down these things: serie and number from the arguments, no fiscal address, no shipping address, the Added state on the header and the lots, and new identities for lines, lot links and VAT rows, all without any session setup.